The transformation form carries some dead and redundant code that makes it harder to read and draws compiler and analyzer warnings. The constructor resets the designer components field before initialisation, the scroll bar values are run through integer conversions they do not need when computing multipliers and angle labels, and the 3D update path builds a parameter array that is never used. I want these spots cleaned up so the code says only what it means. The displayed values, labels and 3D behaviour must stay exactly the same.

The form's constructor sets `components` to null and then calls `InitializeComponent` and `launch3D`. A reference field already starts as null, so the assignment does nothing unless a field initializer somewhere gives it another value first. I still need to check the field's declaration, probably in the designer part of the class, to confirm it starts as null or has no initializer. If so, removing the line changes nothing, and `InitializeComponent` stays free to create the container as it does now.

In the vector update code, each multiplier (`scale_g_1`, `scale_g_2`, `scale_g_3`, `scale_a`, and later `scale_b`) comes from `Convert.ToInt32(ScrollBarX.Value) / 100f`. The Euler angle labels for `ScrollBarPre`, `ScrollBarNut` and `ScrollBarRot` are built the same way. The scroll bar `Value` is probably already an int, and a few lines above the same block computes `theta` and `psi` straight from `ScrollBarNut.Value / 100f` and `ScrollBarRot.Value / 100f` with no conversion. So the conversion is a no-op that only adds noise and makes the label code look different from the angle code next to it. Dividing the raw value by `100f` gives the same float, so the `"0.00"` formatted text in `label1absmult`, `labelPre` and the others stays the same. The one thing to confirm is that these controls really expose an int `Value`. If one of them were a custom control returning some other numeric type, dropping the conversion could change how the division is typed, so I will check the control types before editing.

In the branch that feeds the 3D window, `param1` to `param3` are built from `h1` to `h3`, and `param4` is built from `a` with each element cast to float before being stored in a double array. That narrowing cast looks like a leftover. I have to confirm that nothing later in that block reads `param4`, because if the array is passed to the WPF window anywhere, deleting it would break the build. If it is unused, removing it also removes a pointless precision loss that a later reader might copy. I will not touch `param1` to `param3` or the `wpfwindow.IsVisible` / `launch3D` handling.

This is behaviour-neutral, so the check is that nothing observable moves. A test, or a careful manual pass, should set each scroll bar to values such as its minimum, its maximum, zero and an odd value, and confirm the multiplier labels, the ψ/ϑ/φ labels and the scaled vectors match what the current code produces. It should also confirm the form still builds its components and opens the 3D window on startup.